A pattern list with an empty term, such as a trailing comma ("luggage,") or a doubled separator ("suitcase,,bag;"), currently makes that category match every object. Empty terms should be ignored, so that only the real terms match and unrelated objects stay unclassified.

The regex builder turns ';' and ',' into '|' and returns null only when nothing is left after the '|' characters are stripped. That catches a list made only of separators, such as ",;". It misses a mixed list like "suitcase,,bag;", which becomes "suitcase||bag|". The empty alternatives in that string match any input, so every object is classified as Luggage. Rejecting any pattern that contains an empty term would be too harsh, because users leave stray commas all the time. I'd rather split on '|' with RemoveEmptyEntries and join the pieces back. The existing whitespace check still returns null when every term was empty.

The test should pin down both sides of this. "suitcase,,bag;" must still classify the suitcase as Luggage, and a new object named "Nothing" must classify as None. I'm renaming the test to fit its wider scope.